When the user switches from a PMDG aircraft to one whose profile does not use the PMDG SDK, the adapter keeps the native bridge running. The previous aircraft's overlay and its "configured" and "receiving" flags carry over. Stale PMDG data can then reach the new aircraft. The status can also be overwritten by a bridge refresh that no longer applies. Leaving a PMDG profile should fully drop PMDG data and state.

Today `EnsurePmdgClientDataSubscription` only sets `_pmdgClientDataStatus` when `ShouldUsePmdgSdk` is false. It never stops `_pmdgNativeClient` and never clears `_latestPmdgOverlay`, `_pmdgClientDataConfigured` or `_pmdgClientDataReceived`, so a previous PMDG aircraft's overlay survives the profile change. The polling path also calls `RefreshPmdgNativeStatus` on every cycle whatever the profile. That probably copies the still-running bridge's status back over the "does not require PMDG SDK overlay" text.

My fix is to dispose the native client in the non-PMDG branch and reset the overlay and both flags there. I could have reset only the adapter-side fields, but a bridge left running would keep receiving and could repopulate them. I also gate `RefreshPmdgNativeStatus` on a PMDG profile plus a non-null `_pmdgFieldCatalog.HeaderPath`. That way the status set by the subscription or by a client-data callback stands for any other profile.

`Dispose` has to be callable repeatedly, because this branch runs on every non-PMDG pass. It also needs to leave the client restartable when a PMDG aircraft loads again, which is still worth a look. The client side clears its own overlay and receiving flag on close and cancels on simulator quit. A test should pin that after a quit the client reports not configured, not receiving, and has no overlay.